When a site has several web configurator folders and entering maintenance mode fails partway through, for example because a later folder is already under administrative maintenance, cleanup goes wrong. The folders that were already put into maintenance are not reliably taken out again. Folders that were never entered can also have their mode reset, which may wipe out a maintenance mode someone else set on purpose. The wanted behaviour is that a failed entry returns exactly the folders it touched to normal and leaves every other folder's mode as it was.

Right now MaintenanceMode keeps a single bool, _entered, and overwrites it on every pass through the loop over the configurator paths. If the first path enters and the second fails, _entered ends up false. When exit() runs from the catch block it then returns early, so the first folder stays in maintenance. If instead the flag is true, exit() walks every path from _targetSite.GetRenlerioWebConfiguratorPaths(), including ones never entered, and resets their mode. The existing comment already admits this weakness.

I'll replace the flag with a list, _enteredPaths, and add each path only after ExpSettings.TryEnterMaintenanceMode succeeds. exit() will then loop over that list instead of asking the target site again. The early return becomes "already exited or nothing recorded". One alternative is to keep the bool and make it sticky with an OR. That would fix the early return but would still reset folders we never entered. Another is to re-read each folder's mode on exit and guess whether we own it, which is fragile. Recording what we actually did is the simplest accurate answer. The per-path error collection in exit() keeps working the same way, just over fewer paths. The comments need updating to match, and System.Collections.Generic must be imported.

A test should build two temp folders joined with "|" in WebConfiguratorRootPath, the second with maintenanceMode="Admin". It should expect a PublishException from the constructor, then check that the first folder reads Normal and the second still reads Admin, and clean up the temp directory afterwards.